On the list pages, the pull-to-refresh spinner disappears the moment a reload starts instead of staying until the data has actually arrived, so users get no sign that loading is still going on. There is also a problem with cancelled loads. If a page is left while a load is running and the user comes back before that load has finished unwinding, the new load is refused and the list stays stale. A cancelled load should no longer block a fresh one. The spinner should reflect the real end of loading on each affected page.

Today the RefreshCommand calls Filtrar_Interno and then sets dg.IsRefreshing to false straight away. Filtrar_Interno is async void and is not awaited, so control comes back at its first await and the spinner clears while ViewModel.Filtrar is still running. The busy guard treats any non-null cancellationTokenSource as "a load is running". That field is set inside the try and set back to null in finally. A source that has already been cancelled, presumably by OnDisappearing, still counts as busy until its load reaches finally. A quick return to the page therefore gets its OnAppearing reload ignored.

For the spinner, a continuation after the call would not work, because async void cannot be awaited. The natural home is Filtrar_Interno's own finally, which runs on every outcome. For the guard, I let a load start when the current source is null or has had cancellation requested. That opens a new race: the old, cancelled load can still reach its finally after the new one has put its own source in the field. The old load would then null out the newer source and reopen the guard in the middle of the newer load. So I capture the source in a local (cancelamento) before the try. Finally only clears the field if it still holds that same instance. The cancellation catch filter also has to test the local and not the field, because by then the field may belong to the newer load.

The paging method follows the same pattern, so it also moves to a local source and a conditional clear, and it sets dg.IsRefreshing to false in its finally. I leave its guard as a plain non-null check, so a page fetch still gives up while any existing source is set. The same pattern is repeated in several other list pages, and each needs the same treatment. While in one of them, I also fix an item template whose outer grid row was fixed at 20 while the inner header grid asks for 50. I make that row size automatically.

Tests should pin down four things. First, after a pull-to-refresh, IsRefreshing stays true until Filtrar completes, and then turns false. Second, cancelling a load and then triggering another before the first finishes starts the second load instead of ignoring it. Third, the late finally of the cancelled load does not null the newer load's source, so a third trigger during the second load is still refused. Fourth, a cancellation in the old load still lands in its cancellation catch and sets Carregou to false.